The print tests only cover the application-form screen. The grant-decision notice printing screen (frm交付決定書印刷) has no tests at all, even though it writes work tables, prints or previews a report, stamps a dispatch date, can export a CSV, and is also opened for a single household from individual reception.

I want tests that pin down each of those behaviours and its user-facing messages. I also want a test showing that the application-form screen tells the user when nothing matches. Without them, a regression in these paths would go unnoticed until someone prints real notices.

The test class today drives the application-form screen through a helper that opens it, sets options and clicks print while capturing message boxes with 応答して実行. The last test checks the date-range validation message, 期間の終了日に開始日以前の日付が指定されています. The notice screen, frm交付決定書印刷, is never exercised. It exposes pバーコード, p支給区分 and p国籍区分 for setup, detail/total and report-type option buttons, a CSV checkbox, a planned-transfer-date box, print and preview buttons, and an IsUpdated flag the caller reads afterwards.

To keep each test short, I'll add a private factory next to the tests that builds the form with 支給区分 1 and 国籍区分 "0", takes an optional barcode and shows it. Passing a barcode puts the screen in individual-reception mode, and an empty string means the batch path. I'm not rebuilding setup in every test because the defaults are the same everywhere and only the barcode varies.

Each data-dependent test seeds its own household with a fresh code from 新しい世帯コード and gets its barcode back from 世帯. The assertions then count work-table rows for that barcode only, via 作業ファイル行数, rather than whole-table counts. Other tests and leftover data can't disturb them that way. For the printed report I record Access.Application.Printed.Count before clicking and inspect the entry at that index, which is prefixed with the report name, a tab, and "print" or "preview". I need to confirm these helpers and the Printed record exist in the shared test support, and add them if not.

The cases I want to pin down are these. In default detail mode, print writes one row to 交付決定通知書 and two to 交付決定通知書明細 for the seeded household, since the voucher is written per person. It prints プレミアム付商品券購入引換券, stamps 支給通知書発送日 in 定額給付情報 with today's date, raises no messages and sets IsUpdated. In total mode with optType1_2 and optRepo1_1, preview writes the header row, writes no detail rows, and records a preview rather than a print. With chkCSV checked, print shows 支給通知書用CSVファイルを出力しました and the file 臨時福祉給付金支給通知書.CSV in the application directory contains the barcode. Opened with a barcode and a transfer date three days out, the screen prints silently, writes the header row and reports IsUpdated. With both chk2_1 and chk2_2 unchecked, it refuses with 出力対象（支給内容）が選択されていません.

For the application form, I'll select chk1_5 and set both ends of the range to a date thirty years ago, which should match nothing. The test then expects exactly 該当する給付情報が取得できませんでした. Using an equal start and end date keeps it clear of the existing end-before-start validation.

Edge cases worth keeping in mind: the CSV test reads a file at a fixed path, so a stale file from an earlier run could still be there when it reads. Asserting on the barcode still ties the result to this run's household. The seeded household size of 5 passed to 世帯 is what yields two detail rows. I should check that relationship holds in the helper rather than assume it, and make sure every test closes the form even though assertions follow the close.